The Reflect discovery browser cannot be built or used outside the desktop application that first hosted it. It pulls in a WPF control toolkit's extension namespace, reaches for the host's discovery logger singleton, and refers to advertisement types through a separate QdpBrowser import. We want the discovery library to compile and run on its own: from unit tests and from a plain console program, with no UI toolkit and no host logger. The events it raises for added and removed enterprise cores must keep the same name, device type, Reflect id and Reflect advertisement type as today.

Today this browser fetches enterprise cores from Reflect and raises ServiceAdded for each core that appears and ServiceRemoved for each core that disappears, skipping entries with an empty name. When it stops, it raises ServiceRemoved for the old list, again skipping entries with an empty name. Every event is tagged QdpBrowser.AdvertisementType.Reflect, which resolves through a `using QdpBrowser;` import. The file also imports ActiproSoftware.Windows.Extensions, and `_logger` defaults to DiscoveryLogger.Singleton. Those three ties to the host are what stop the code from building as a standalone library that a test project or a console example can reference.

I plan to drop the Actipro import outright. Before I do, I need to confirm that nothing in this file calls one of its extension methods; if something does, I must replace it with plain framework code. For the advertisement type, QdpBrowser is now a type inside TALDEZA.LanteTro, so I can bring its members in with `using static TALDEZA.LanteTro.QdpBrowser` and write plain AdvertisementType.Reflect. The other option is to keep the QdpBrowser qualifier at each of the three call sites. The static import is shorter and matches how other code in the library names these types. I should still check that this resolves to the same enum the event args expect and that no other AdvertisementType in scope makes the name ambiguous.

For logging, the default becomes a NullLogger. The library then stays quiet unless a caller supplies a logger, which is right for tests and leaves the console example free to use its own. I need to confirm that NullLogger implements ILogger in this assembly. I also need to check whether callers can still inject a logger, and how `_loggerLock` is used, because otherwise a null logger would hide all diagnostics for good.

Other files need work as well. Any other browser that uses DiscoveryLogger or the old QdpBrowser namespace needs the same treatment. A test should pin down that removal skips cores with an empty name, and that ServiceAdded carries the text record as Keys with AdvertisementType.Reflect and DeviceType.Core. It should also check that stopping emits a removal for each named core in the old list.